Several test classes each keep their own private copy of the same small helpers. One makes a form field, meaning a new object with a single component. Another makes a fullscreen panel. The copies have already drifted apart: one panel helper sets the fullscreen flag and another does not. The test suite should build these pieces in one shared place, so that every test sets up the menu the same way and a change only has to be made once.

The input-check tests have a private Field<T> that creates a GameObject under the given name and adds the component. The login/registration flow tests carry the same method word for word, along with a private Panel that adds PanelPropertiesScript, sets panelName and isFullScreen, and deactivates the object. EngineRulesTests has its own Panel without the fullscreen argument. Because each class has its own copy, they can disagree without anyone noticing. I am moving Field<T> into the shared MenuWorld helper, next to Child, and making it public with the same body. This class then calls MenuWorld.Field<InputField> and MenuWorld.Field<Text> for the email, password, user name and error fields. A shared MenuWorld.Panel taking the panel enum and a fullscreen flag replaces both private Panel methods.

One thing to watch: the shared Panel takes no name argument, so it probably derives the object name from the enum. Callers that named "StandardUI" while passing Unknown need checking, and the flow test still sets the StandardUI tag itself. The EngineRules call sites pass false explicitly, which keeps their old behaviour of leaving isFullScreen unset. No behaviour should change. The existing tests that refuse a malformed email or a short password, and report the id's text, should pass unchanged and are the check on this change.